In the PDF renderer, the code that finds the table cell holding a laid-out widget climbs past the enclosing row and any shape. It always ends at the outermost cell. For widgets inside nested tables or shapes, the wrong cell is picked. The lookup should stop at the nearest enclosing row or shape, so rendering uses the cell directly containing the widget.

The loop starts from the LayoutedWidget's Owner and walks upward. It records each WTableCell it passes in cellWidget. The loop condition is "not a WTableRow OR not a Shape". No widget is both, so that is always true. The loop therefore runs until owner is null and leaves cellWidget as the outermost cell in the chain. That is wrong whenever a table sits inside another table's cell or inside a shape. The fix is to use AND: keep climbing only while the owner is neither a row nor a shape. The loop then stops at the first row or shape, and cellWidget is the cell just below it. I also update the comment to say this.

The behaviour changes in two ways. First, owner is no longer necessarily null after the loop. Any code after it that reads owner needs a look, because it may have relied on owner being null. Second, if no cell lies between the widget and the row, cellWidget stays as the initial Owner, which may not be a cell. That case probably needs checking too. A test should render a widget inside a nested table, or a table in a shape inside a cell, and assert that the inner cell is the one used.